The UI tests never check the chart's trace colour and background colour commands. Picking a colour in the colour dialog should recolour the series, and the main window's data-selection menu should show that same colour. Cancelling the dialog should leave the plot area background alone, and accepting should apply the colour. Separately, the minor grid Cancel test decides whether Cancel closed the dialog by scanning the application's whole list of open forms. That check is fragile. It should look at the dialog itself and make sure the dialog never stays open.

The minor grid test fills in the dialog, presses OK, changes Interval to 1 and presses Cancel. It then asserts that the axis grid kept Enabled and an Interval of 5, and that `Application.OpenForms` holds no `MinorGrid`. That last check depends on a process-wide collection. A form left over from another test, or a Cancel that hides the form rather than closing it, could make the check fail or pass for the wrong reason. I want to watch the dialog's own `FormClosing` event instead. I subscribe just before clicking `CMD_Cancel`, record whether it fired, and assert on that flag after the menu click returns. I also call `f.Close()` explicitly afterwards so the modal loop always ends and the test cannot hang, even if Cancel turns out not to close the form. The assertions on the grid values stay as they are.

For colours there is no test at all. The commands `CMD_Trace_Color` and `CMD_Back_Color` go through a colour dialog, and I can script that with `TestUI.Answer("Color", ...)`. Accepting probably returns the dialog's default colour, black. I compare with `ToArgb()` because a named `Color.Black` and the same colour built from ARGB values are not equal under `Color` equality.

The test should pin down four things. First, the first series takes the chosen colour. Second, `main.MenuSelectData.BackColor` mirrors the series colour. Third, a cancelled background dialog leaves `ChartAreas[0].BackColor` at white, which is presumably its default. Fourth, an accepted background dialog makes the background black. The cancel case runs before the accept case, so the white check is not contaminated by an earlier accepted change. None of this needs production code to change, as long as the command names match what the chart form exposes.